The "no token" value for tokens uses id -1, and that id cannot index the parsers' per-dialect token tables. Looking up the null token before the first or past the last token should land on a valid entry, each dialect's LexicalStart sentinel that no lexer yields.

Right now Token.NullValue is built with id -1 and an empty range at offset 0. The parsers hand back this value as the current or lookahead token before the first token and after the last one. They also index token tables by token id, so a lookup on the null token reads index -1. That is out of range. The only way around it today is a special-case check at every call site. Each dialect's LexicalStart entry sits at id 0, and no lexer ever produces it. So id 0 is a sentinel that always indexes safely and can never be mistaken for a real token.

I'm changing NullValue to id 0 and keeping the empty range. I'm also rewriting the header comment so it says why 0 was chosen. Next I need to look for any code that tests for -1 literally, or compares an id against -1 or against "< 0". Those checks would go stale after this. A test should confirm that NullValue's id equals each dialect's LexicalStart, and that using the null token as a table index works for every dialect.